The play test for clearing a level group only checks that the "Group Cleared" animation plays when moving on to the next level. It never checks what the level-groups list shows afterwards. A regression could leave the cleared group, or the group after it, showing the wrong background, and the test would still pass. The test should also pin down that group 1 is shown as cleared and group 2 as not started.

Today the test calls LevelUIManager.GoToNextLevel with a one-second wait and asserts only that the output contains "plays Group Cleared". After that it checks that going back through the main menu and selecting groups does not replay the animation, and that IsGroupCleared(0) is true in the save data. None of this looks at the backgrounds the groups list draws, so a wrong image would go unnoticed.

I'll keep the output of that run in a local variable and assert on it several times. It must still contain the animation line. It must also contain "[image] Group 1 Background shows Group Cleared" and "[image] Group 2 Background shows Group Not Started". This depends on the harness logging image changes in that format. That is probably done elsewhere, and I still need to confirm it. The later assertions stay as they are.